LifeClient keeps track of the room's users and their avatar controllers, but there is no proper way to tie a controller to its user or to learn when one turns up. Other systems, such as UI and interaction code, cannot subscribe to avatars as they join the room. They cannot resume every controller, stop the player's own avatar, or wait for a given user's controller to exist without polling it themselves. These helpers are wanted on LifeClient so callers have one consistent place to manage controllers.

LifeClient already keeps m_ActionControllerCollection and m_UserDataCollection keyed by Souqa id, and it exposes GetActionController and LiveAvatar. Nothing yet writes a controller into both collections together, so a user's LifeUserData.Controller can drift from what the collection holds. Nothing tells interested code when a controller arrives, either. I'll put the new members in a separate partial class block at the end of the file, so the connection logic above stays as it is.

RegisterActionController will be the one entry point. It ignores an empty id or a null controller, stamps SouqaId on the controller, stores it in the collection, points the matching user data at it if that user is known, and then fires a multicast Action<ActionController>. I'm using add and remove methods around a private delegate field rather than a public event. Subscribers only get controllers registered from that moment on, and the doc comment says so. SetActionControllers is just RegisterActionController for the local user's LiveAvatar.Action. It guards against a missing avatar or action. StopAvatar calls ResetBehaviour on the player's own controller. ResumeActionControllers walks the collection and skips null entries, which may be left in the dictionary.

To wait for a controller, I'll poll GetActionController each frame with UniTask.Yield until it is non-null or a deadline passes, and then return whatever it has, which may be null. I'm measuring the deadline with Time.realtimeSinceStartup, so time scale or a pause won't stretch it. WaitForActionController is a thin alias for callers that prefer that name. Tests should check that registering updates both the collection and the user data and notifies each listener once. They should also check that a removed listener is not called, that null or empty input changes nothing, and that the await returns the controller once it is registered and null after the timeout.